The WinForms charting extensions keep their own copies of engine-point and vector helpers (squared distance, rectangle corners, vector normalisation, Vector3 to 3D point) that the shared common extensions also provide. Importing both probably leaves calls ambiguous, and the bare BitmapDataWinForms name may clash the same way. The marker-style copy also reads UI colour fields whose type may not fit the WPF colours the core marker holds. I want these extensions to build cleanly against the shared helpers, with one implementation of each. Copied marker styles should carry UI colours that match their engine colours.

Today this extension class defines DistanceCbSquareTo, Corners, Rotate, Normalized and ToRDPointFloat3D. Its comment says they were brought in because ChartExtensions and MathRoutines call them. The style-copy routine copies each ColorRD field and then copies a matching UI field (m_color1UI, m_color2UI, m_color3UI, m_colorBitmapImageTintUI, m_colorBorderUI) directly from the style. ToImageResource and ToBitmap name BitmapDataWinForms with no namespace.

Other files need ElvaRo.Common.InternalExtensions, and I want this file to import it too. Once both are in scope, each helper exists twice as an extension method with the same receiver and parameters. The compiler then probably cannot choose between them, so every call site is ambiguous. The fix I prefer is to delete the local copies of DistanceCbSquareTo, Corners, Normalized and ToRDPointFloat3D and rely on the common ones. The alternative is to leave the using out and keep the local copies. That would split behaviour across two implementations, and it fails as soon as any file imports both namespaces. Rotate stays here. It is the one MathRoutines needs that, as far as I can tell, the common namespace does not hold. Its comment should say where the other helpers now live. I still need to confirm that the common versions match the removed bodies: a squared distance computed in double, corners in the order top-left, top-right, bottom-right, bottom-left with an optional repeated first point, and Normalize applied to a copy.

The BitmapDataWinForms references get the full ElvaRo.RenderingEngine qualification. The new import probably brings another type of that name into scope, and qualifying the two uses is cheaper than an alias. The cast in ToImageResource keeps its behaviour: any Image that is not a Bitmap still throws InvalidCastException.

The core marker data stores its UI colours as WPF colours, while the style's UI fields probably are not that type, so a direct copy no longer fits. AssignColor sets each ColorRD and its UI twin together. That means converting the ColorRD with ToPlatColor gives the same value a consistent style would hold, without depending on the style's UI field type. One case needs care. If some path writes a UI field without going through AssignColor, that field and its ColorRD would disagree, and the copy would now follow the ColorRD. I think that is the better source of truth, but I should check whether any setter touches the UI field alone. I also need to check that ToPlatColor keeps alpha, because the tint and border colours may be translucent.

Other call sites in the data-cursor and rendering files switch to the shared names as well. I need to check that nothing else in this project still calls a removed helper through a namespace that no longer provides it.

A test should copy a marker style whose five colours have distinct values, including non-opaque ones, and assert that each UI colour equals the ToPlatColor conversion of its ColorRD. A second test should pin the helpers through their callers. Corners with FirstTwice should return five points with the last equal to the first, without it four. DistanceCbSquareTo should give 25 for points 3 and 4 apart. Rotate by a quarter turn should map (1,0) to (0,1).